The damage tests derive their expected values from the unit's own `atkReduceByDef`. A mistake in how defence is read from the monster and boss config would therefore still pass. The tests should check hits against the configured defence of monster 1001 and boss 100011, and should not pass just because damage is clamped to the minimum of 1.

Right now the monster test expects `hp - Mathf.Max(50 * monster.atkReduceByDef + 5, 1)`. That repeats the game's formula using the game's own computed reduction, so it only proves the code agrees with itself. If `atkReduceByDef` came out as 0, the hit would deal the flat 5, and the test would still pass. I'll set the flat part of the shot to 0 so the whole loss depends on defence. Then I'll assert the loss equals `50 * (1 - GameConfig.dicMonster[1001].defend[0])`, compared to 3 decimals. I'll also assert the loss is greater than 1, so the `Max(..., 1)` floor can't quietly satisfy the check.

For the boss test I'll keep the existing `hp - reduced` assertion and the `defendBreak` check. I'll add a cross-check that `reduced` equals `100 * (1 - GameConfig.dicBoss[100011].defend[0]) + 10`. This ties the boss to its config row too. Both checks assume `defend[0]` is the entry that drives damage reduction. That is probably right, but I still need to confirm it against how `atkReduceByDef` is computed.